Recolouring an effect fades it, because each call shrinks the alpha by the backup alpha. Removing a freeze flag that was never added can push the freeze counter below zero. Per-effect material copies are not freed on cleanup. All three should be fixed.

`SetColor(r, g, b)` writes the new RGB into the live colour. It then passes `c * GetColor(backup)` to the setter. Unity's Color multiply is component-wise, so alpha is multiplied as well. The live alpha then gets multiplied by the backup alpha on every call, and repeated recolours make the effect more and more transparent. The comment already says alpha is kept from the current colour. So I multiply only r, g and b by the backup's channels and leave `c.a` alone. I keep the same `idx++` walk in step with `m_CurrentMaterials`. The other class with the same `SetColor` shape gets the same fix, and its doc comment is corrected to match.

On the stop-flag path, `m_uFreezeConter` is decremented with no check. The `u` prefix suggests it is probably unsigned, so a stray remove would wrap it. I only decrement it when it is above zero. In the teardown that calls `objRemoveChilds`, I destroy each non-null material in `m_BackupMaterials` and `m_CurrentMaterials`. Tests should pin down three things: alpha stays the same after several recolours, the counter stays at zero after an unmatched remove, and the materials are gone after teardown.